The test class for configuration defines its own private helpers. They run parameterized SQL against the test database, find a control by name, click a button, and answer message boxes automatically while capturing their text. Other UI test classes need exactly the same helpers, and copying them into each class means every fix or tweak has to be repeated. I want these helpers to live in one shared place that every test class can use. The existing configuration tests must keep working unchanged.

Today `ConfiguracionTests` privately declares four helpers. `Consulta` builds an `ado` against `Modulo.Nombrebdd` and `Modulo.servidor`, adds every value as a positional VarChar parameter named "@p", and returns `EjecutaDataTable`. `Ctl` returns the first match of `Controls.Find` with recursive search. `Clic` casts that match to a `Button` and calls `PerformClick`. `ConMensajes` starts a 50 ms `Timer` that scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field when it exists and falls back to `Text` otherwise. It sets `DialogResult` to the requested answer, which defaults to Yes, and stops the timer in a `Finally`. None of this depends on the configuration form itself, so it belongs in shared test code.

I plan to move the helpers, unchanged, into a module in the test project. A VB `Module` makes its members callable without qualification, so calls such as `Consulta("delete from USUARIO ...")` here and in the other test classes compile as they are. A common base class would also work, but then every test class would have to inherit from it. A module needs nothing from the callers. The members need to be `Friend` or `Public` instead of `Private`, and I should check that no other test class still has its own copy under the same name, because that would be ambiguous or shadow the shared one.

The behavior has to stay the same. That means positional "@p" parameters, the first-match lookup in `Ctl`, the reflection fallback to `Text`, the default answer of Yes, and the timer stopping even when the action throws. The check is that the existing tests, such as `Respaldo_SeRecuperaConLasMismasFilas`, still compile and pass without edits.